The button prompt layout code, and several other screens in the game-state code, are full of explicit casts that add nothing. They wrap values that already convert on their own, such as float casts around integer safe-area coordinates assigned into a position vector. The noise makes the positioning arithmetic harder to read and check against the comments that describe it. I'd like these redundant casts cleaned out so the code reads plainly. Every prompt, slider and image must still land exactly where it does today.

In the prompt placement switch, each case assigns pos.X and pos.Y. For top-left and bottom-left, pos.X is titleSafeArea.X. For the right-hand cases, it is the safe rectangle's right edge minus GetMaxTR() or GetMaxBR(). The Y values stack by a count times HEIGHT. Most of these sit inside (float)(...) wrappers. Each cast encloses the whole expression, so the arithmetic inside is already done before conversion. Dropping the cast leaves the same computation, followed by the same implicit widening into the vector's float field. The bottom-right Y assignment already has no cast, which shows the implicit conversion compiles fine here. I'm making the rest consistent with it.

The one risk is a right-hand side whose type would not convert implicitly to float. The likely case is GetMaxTR or GetMaxBR returning something wider, such as a double. I'll let the compiler confirm this, but since the bottom-right Y line already works, these are probably int or float. The same cleanup applies in the other screens: the volume switch position, the alpha clamp against maxAlpha, the Environment.TickCount assignment, and the sliding image x offset. The null passed to Guide.ShowComposeMessage also loses its cast, so I need to check there is no overload that becomes ambiguous without the IEnumerable<Gamer> hint.

Nothing should change in behaviour. A test should pin the prompt positions. For example, three bottom-left 32-pixel prompts with a safe bottom of 680 should still land at 584, 616 and 648. Top-right prompts should still share a left edge of the safe right edge minus the widest label.